Switching the planet into walking mode brings up the explore window, but input control stays where it was. The building camera keeps the input and the hero never gets it, and going back to building mode does not hand it back either. Switching modes should move input control between the planet camera and the hero, in both directions.

Today SwitchToWalkingMode only sets the game type, calls ModeWasChangedToWalking and changes the GUI. SwitchToBuildingPlanet only sets GameType.Planet. Neither touches InputControllerBuildings or the player's input controller. So in walking mode the planet camera still responds to input and the hero cannot be controlled. I plan to have walking mode deactivate InputControllerBuildings.m_Instance and call m_MyPlayer.SetInputActive(true, !instantly), so an instant switch also skips the camera animation. Building mode does the reverse. I also want SwitchToWalkingMode(false) to go through SwitchToBuildingPlanet rather than setting the type by hand, so both ways into building mode restore input the same way. Both methods now depend on m_MyPlayer and the building-input singleton being present, which probably needs a look at other callers.

The existing Job13 test has to create these pieces: a CameraTracker, an InputControllerBuildings (run a frame so its instance registers), and a GamePlayer wired to the manager, with its InputController starting disabled. The test should then check that after walking the hero CanControl and the planet input is disabled. After SwitchToBuildingPlanet, the hero's controller should be disabled and the planet input enabled again.